In the payment-saving code for an order, the update to Res_Sefaresh is written awkwardly. A SqlCommand is created as withBlock and then copied into a second variable, _with2, before anything is set on it. Two names for one object make the block harder to read and review. Anyone checking which parameters reach the UPDATE has to follow the alias. The statement should read as one clearly named command. Behaviour must not change: same SQL, same parameters, same execution, and the order list still refreshes afterwards.

Right now the block opens a using on a new SqlCommand named withBlock. Inside the try it copies that into _with2, and every later statement goes through _with2. Those statements set CommandText to strsql, set Connection to VarPublic.conPublic, set CommandType.Text, add the seven parameters and call ExecuteNonQuery. Both names point to the same object, so the alias does nothing. It only makes the reader check that the object being configured is the one the using will dispose.

I'll name the using variable cmd and call everything on it directly. I'll drop the alias. I'm not adding helper methods or moving the parameter setup into a shared routine. This site may look like others in the project, but I haven't checked, and merging them would widen a plain readability fix into a change in structure. The SQL text is unchanged. The parameter names, their values (CurNaghad, CurMandeh, CurPoz, VarPublic.ValCodePoz, VarPublic.StrNamePoz, IsTasvieh, VarPublic.IdFactor) and their order are unchanged. The btnRefresh.PerformClick() call after execution stays as it is. The try and whatever handling follows it are also untouched.

I need to confirm that no later code in the same scope still refers to withBlock or _with2. Either would fail to compile once those names are gone. There are no edge cases in behaviour, since the object's lifetime and the statement it runs stay the same. A test, or a manual check, should save a payment for an order and confirm a few things. CurNaghad, CurMandeh and ChkTasvieh should be written to the row matching VarPublic.IdFactor. The POS fields should be stored. The grid should refresh. Saving with a non-zero balance should still store ChkTasvieh as false.